In the paint panel, previewing a paint and then stepping back to the aircraft's own colours does not show the aircraft's own texture again: it comes back missing or broken, because the shared texture gets destroyed along the way. Previewing a colour and then returning to the saved colour can also leave the preview look on screen. I want paint and colour previews to be freely reversible. Going back must show exactly the aircraft's original texture, intact, and only the temporary tinted textures a preview created should ever be thrown away.

The skin logic decides what to destroy by comparing against a reference. `SetupNewMainTex` destroys the material's current main texture whenever it differs from `mainTexRef`. The emission path does the same against `emissionMapRef`. The trouble is what those references hold. In the colour branch, `mainTexRef` is taken from `AircraftMat.mainTexture`. After a paint has been copied in, that is the paint's texture, not the aircraft's own. So when the player goes from a paint back to the own colours, the own texture on the material no longer matches the reference, and it gets destroyed. Paint textures can be destroyed the same way, although they are shared assets and must stay loaded.

A rule like "destroy whatever isn't the reference" is fragile because several shared textures can legitimately be on the material. I'd rather turn the rule around and destroy only what I know I made. Every tinted copy comes out of `sourceTex.ReplaceColor` in the chroma adjustment. So I'll record each copy there in a `HashSet<Texture>` and destroy a texture only when `Remove` on that set succeeds. This covers the main texture and the emission map alike. A null or shared texture is simply not in the set, so it survives. Removing on destroy also keeps the set from holding dead entries. The alternative would be to keep patching `mainTexRef` at each transition. That leaves the same trap open for any texture path I miss.

I'll still point `mainTexRef` at `defaultMainTex` for the `All` and `Diffuse` targets rather than at whatever the material currently shows. `defaultMainTex` is probably the aircraft's own texture, but I need to confirm that. This keeps tinting based on the own texture, not on a texture left over from a paint. The emission reference still comes from the material, and I'm leaving that alone.

Loading the paint material is also unguarded today. `AssetManager.Load<Material>(paintCfg.Prefab)` and `CopyRevisionMaterial` run even when the config has no prefab. I'll move both under the existing `!string.IsNullOrEmpty(paintCfg.Prefab)` check. A paint without a prefab should then leave the material as it is instead of loading from an empty path.

`PreviewColor` needs two fixes. First, it doesn't record what it is now showing. `SetPaint` skips the rebuild when the paint and colour IDs match what it last applied, so after a colour preview a `SetPaint` with the saved colour can be skipped and leave the preview on screen. Setting `currentColorID = colorID` in the preview makes the saved colour register as a change. Second, a preview with no colour puts the references back and leaves no tinted textures. So the flags `shouldSetBasicColor` and `shouldSetEmissionColor` should start false, and only the code paths that really tint should set them. The comment about the skip condition needs rewording to say "matches the shown look".

The test should open the paint panel for an aircraft and capture its material's `mainTexture`. It then clicks `R_Button` and checks that the paint name reads "Classic" and the texture is a different object. After clicking `L_Button`, it asserts that the very same texture instance is back and that Unity doesn't report it as destroyed (`own == null` must be false). It would be worth checking by hand that a colour preview followed by a return to the saved colour restores the look as well.